Several tests check refusals by calling game internals directly. One buys silos or shop offers through an `IPayer` obtained from the common profile. Another pays prices by hand. These tests are tied to internal purchase plumbing rather than to what a player can do, so they break whenever that plumbing moves.

The same guarantees should be kept but checked through the scripted session the way a player meets them:
- a silo upgrade the player cannot afford shows a disabled button;
- a shop purchase confirmed after the player can no longer pay leaves resources untouched.

The separate internal-API tests should go.

There are two standalone tests I want to retire. `SiloUpgradeRefusedByRankGateOrPrice` builds a session, pulls `DataSilos` and calls `Buy` with the profile as `IPayer`. It asserts that `Current` stays 0 under the rank gate and again when gold is short, and it does look at the page once. `ConfirmedBuyRefusedByPriceChangesNothing` takes an offer from `ShopItemData.GetOffers(Page.Shop)` and calls `Buy(payer, true)` on it. It checks the permanent bonus grade and the gem balance. Both reach past the UI into the purchase path. Elsewhere, price and ad-price tests call `Pay` directly in the same way. I'm dropping those in step, so no test depends on invoking the payer plumbing by hand.

The behaviour itself still needs covering, and the existing flow tests are the natural home for it.

The silo flow test already does these things:
- asserts "Needs level 2" and the disabled button;
- adds 100 experience and 1000 gold;
- expects "Ready to upgrade";
- clicks upgrade three times to reach "Maxed";
- ends with exactly 100 gold.

I'll split the gold grant into two steps:
- After the experience, take 450 gold away, re-request `Page.Silo`, and assert `btnUpgrade` is not interactable in `Shown(s)`. That is the price-gate refusal as the player sees it.
- Then add 1450, so the net change stays +1000 and the final `Assert.Equal(100, ...)` still holds without touching the rest of the test.

The rank gate is already pinned by the earlier "Needs level 2" row, so I don't need to repeat it.

For the "Ready to upgrade" check, I'll look at both the `Run` output and `Shown(s)`. The status may already be on screen without reappearing in the command output after the extra refresh, and checking both makes the assertion robust to that.

For the shop, the confirm flow test ends with 40 gems and 25 seeds after a confirmed seeds purchase. I'll continue from there:
- click the seeds action button again so the confirm window opens;
- then drop gems by 35 to 5, so the price the dialog was opened with is no longer affordable;
- then press `btnAction`.

The assertions are that gems stay at 5 and seeds stay at 25. This is the "confirmed but refused by price" case. It goes through the real confirm window instead of `offer.Buy(..., true)`.

I lose the direct check on the permanent bonus grade. The seeds resource serves the same purpose of proving that nothing was granted.

Edge cases need care. The order in the shop case matters: the gems must be reduced after the dialog opens, otherwise the button may simply be disabled and the confirm path never runs. In the silo case, the page must be re-requested after the gold drop, or the button state could be stale.

Alongside this, the now-unused `Profile` helper and the `System.Collections.Generic` using in the other test file go away with their tests. It probably also needs a look whether any remaining `IPayer` or `Buy` references in these test files become unused after the removals.